Two image-building methods, MakePreprocessingFiltersGraph and the pattern-rendering routine, create a Graphics object on a new Bitmap and never dispose of it. This leaks GDI handles every call. Repeated use can exhaust GDI resources, so each Graphics must be released once its method is done.

Right now MakePreprocessingFiltersGraph creates a 128×128 Bitmap, gets a Graphics from it with Graphics.FromImage, and draws onto it. The routine that builds outbmp from the pattern matrix does the same with its own Graphics. Neither one disposes that Graphics. Each call therefore holds onto a GDI device context until the finalizer runs, and with repeated previews that can exhaust GDI handles. The bitmaps are returned or handed on to the caller, so they must stay alive. Only the Graphics objects need releasing.

I'm using a C# 8 using declaration rather than a using block. It scopes disposal to the end of each method without re-indenting the bodies. That only works if nothing uses g or gr after the method returns, which I still need to confirm. The project's language version also has to support using declarations. The source LockBits probably also needs a matching UnlockBits, which is worth checking. A test could call both methods many times in a loop and confirm no GDI exhaustion and unchanged output images.